Several local variables in the finance service have names that read like leftovers or typos. The variable holding voucher attachments is called `fileFiles`. The counter that assigns entry order in the profit-carry-forward voucher is `lineNo2`, though no first line counter exists and the value is written to `SortOrder`. The loop variable `c` in voucher generation says nothing about what it holds. Please give these clear, descriptive names so the voucher-saving and voucher-building code is easier to read and review. Behaviour must stay exactly the same.

In the voucher save path, `info.Files?.GetAttachFiles("Attachments", "VoucherFiles", null)` is stored in `fileFiles` and then passed to `d.AddFilesAsync` inside the transaction. The doubled word tells a reader nothing. These are the attachment files being linked to `model.Id`, so `attachFiles` says that directly. The carry-forward routine keeps a running integer, `lineNo2`, and the only use of it is assigning `SortOrder`. That happens on the debit entries first, then on up to two profit-account lines ("结转收入" when `totalDebit > 0`, "结转费用" when `totalCredit > 0`), and finally on the credit entries. The trailing "2" suggests a sibling counter, but nothing shows one here. Naming it `sortOrder` matches the property it feeds. In the generation loop, `foreach (var c in group)` copies `AccountId`, `Summary`, `DebitAmount` and `CreditAmount` into new `FinVoucherEntry` objects. `item` is a modest improvement over a single letter. A more domain-specific name would depend on the element type of `group`, which I would want to check first.

I am only renaming locals, so the risks are shadowing and capture. `sortOrder` starts with a lowercase letter, so it differs from the `SortOrder` property on `FinVoucherEntry`. Inside the object initializer, `SortOrder = sortOrder` still resolves the left side to the member and the right side to the local, because C# name lookup is case-sensitive. I still need to confirm that no other local or parameter named `sortOrder`, `attachFiles` or `item` exists in the enclosing methods. A clash would either fail to compile or, worse, shadow silently inside a lambda. The lambda passed to `TransactionAsync` captures the renamed `attachFiles` exactly as it captured the old name, so capture semantics do not change.

I considered wider cleanups, such as extracting the repeated profit-line construction into a helper or folding the increment into the initializer. I chose against them. They would change the shape of the code that assigns ordering, and the goal here is readability with zero behavioural risk. Each use of every variable has to be renamed consistently. Every increment and assignment of the counter must move together, or the ordering sequence would break at compile time or, worse, diverge.

No test should need to change, because nothing observable moves. Existing coverage should still pin down a few things. Carry-forward vouchers should number entries 1..n contiguously, in the order debits, income line, expense line, credits. A side whose total is zero should be skipped without leaving a gap in the numbering. Attachments on a saved voucher should still attach to the voucher's Id.